Saving a recipe from the recipe overview quietly changes its moisture target, even when the operator never touched that field, whenever the recipe's wet and dry moisture calibrations differ. An untouched moisture target should save back exactly as it was shown.

When the overview saves, it reads TBMoistureTarget back through ConvertMoistureToUS with MoistureCalcValues.Dry. The target is probably displayed using the wet calibration, though the display path still needs a look. If so, the value goes out in one calibration and comes back in another. That round trip drifts as soon as the two calibrations disagree, for example with a non-default MoistureGain2. The fix is to read it back with MoistureCalcValues.Wet. I would rather do that than switch the display to dry, which would change what operators already see.

The existing recipe-mode test only changes PresetWater from 12 to 20. I will give the recipe a MoistureGain2 of 0.25 and a MoistureTarget of 40 before saving. After the save and reload, the test should assert that the target is still 40, at zero decimal places.

In the same file, the default branch of the prewet switch clears CBControlMethod instead of CBPrewetMode, so I will correct that too.